The quest screen's "not enough money/gold" prompts look up their text by bare numeric string IDs. These are hard to read and break silently if the string table is renumbered. They should use the project's named string identifiers, as other screens are moving to, with unchanged displayed text.

In UIQuest, when a quest target can't be met, the Money branch shows a MsgBox_HomeInfo whose button label comes from Data.GetStringName(119). The Gold branch uses 112 for the message and 103 for the button. Other screens such as UIArena, UICastle and BulletinBar are switching the same kinds of lookups to StringName members. So 119 here should become StringName.BuyDiamond, 112 should become StringName.GoldIsNotEnought, and 103 should become StringName.BuyButton. I keep the members' existing spellings because callers must use those names.

I'm leaving the Money message's 144 as a number for now. I haven't confirmed a StringName member for it, so it still needs a look. The callbacks, the "\n" and "\n\n" prefixes, and the false flag stay the same. A test should pin down that each prompt still shows the same text as before. That means checking that each enum value resolves to the index the old literal pointed at.